In IREDES export, when hole IDs are chosen to be exported as names, the IDs are written as names even when they are not whole numbers, for example "A1". In that case the hole names should fall back to the usual numbering, so the exported file stays valid and consistent.

Right now, in both export paths, holeIDIsInt is set straight from holeIdToName. The comment says CanUseHoleIdAsName checks that every ID parses as an integer, but that check is never called. So a blast with text IDs such as "A1" and "A2" has those IDs treated as integer names anyway. The fix is to AND the flag with CanUseHoleIdAsName(blast) at both places. I'm not switching it per hole, because naming has to be all-or-nothing across the blast. If only some holes used their IDs, the names would be mixed and could clash. When any single ID fails to parse, the whole export keeps its default names.

I also need to reword the comment so it matches. The test should build a blast with holes "A1" and "A2" and export with holeIdToName set to true. It should then assert that the output holds a default name like ">1</HoleName>" and not ">A1</HoleName>".